PAR Buddy currently works out its own folder from a lowercased command line, so the root path it keeps (for example "c:\tools\" instead of "C:\Tools\") loses its real case. It also only looks for a file literally named PAR2.EXE, ignoring the PAR application the user has set in the settings. The root path should keep its true case, the exe name should still be found whatever its case, and the availability check should follow the configured PAR application.

Right now the startup code lowercases Environment.CommandLine and strips the quotes, then searches it for "\parbuddy.exe", falling back to "\parbuddy.vshost.exe". The root path is then taken from that lowercased string, so everything built from g_strRootPath comes back lowercase. The lowercasing is there only to make the search case-blind. So I keep sCmdLine in its real case and lowercase only a copy for the IndexOf. The position found in the lowercased copy should map onto the original string, which is probably true for ordinary path characters. I also build the search string from Path.DirectorySeparatorChar rather than a literal backslash. The rule that a match at position 0 leaves the root path empty, so the program closes, stays as it is, because the nPos > 0 test does not change.

The PAR2 check hard-codes "PAR2.EXE". I want it to use g_Settings.m_strPARApplication so that a user who has pointed the settings at a different executable gets a correct m_bPAR2Exists. I still need to confirm that g_Settings is loaded before this point in the load code, and that m_strPARApplication holds a bare file name rather than a full path. The catch message still says PAR2.EXE, which is acceptable for now. A test should start the program from a mixed-case path such as "C:\Tools\PARBuddy.exe" and expect the root path "C:\Tools\". It should also confirm that the availability check follows whatever name is set in the settings.